Abnormal/element effects with a chance below 100% never apply. Today the effective chance must reach a sure chance, so a 50% effect, for example, never lands. These effects should instead take effect randomly, in proportion to their effective chance, which is the intent of the chance values.

The method computes fl_0 from EffArgs[0] over TenThousand. It scales that by one plus the attacker's AbnormalRate over TenThousand, divides by one plus the target's AbnormalSubRate over TenThousand, and multiplies by FixSub. It then returns fl_0 >= 1. So there is no roll at all. Anything short of a sure chance always fails, and anything at or above it always succeeds. The comment even says so. The fix is to roll. I draw RandVal from BattleHelper.GetRandNum(0, (int)TenThousand) and apply the effect when fl_0 * TenThousand - RandVal >= 0. Keeping the same 10000 scale as EffArgs keeps it consistent with how the chance is written.

The boundary depends on GetRandNum's upper bound, inclusive or exclusive, which I still need to check. A zero chance passes only on a roll of 0. A chance of 1 or more always passes, as before. A test should give an even chance, 5000, with default attributes and call IsAbnormalHit about 40 times. It should assert that the effect takes at least once, which it never did before.